The conditional-formatting rule editors are hard to read and maintain. The data bar editor keeps its owning dialog and sheet in fields with unclear names (`_hw`, `_hx`). It calls dialog and utility methods whose names (`m_m`, `m_n`, `m_o`, `m_ag`, `m_ad`, `zt`) say nothing about what they do.

The other editors reach the same dialog, sheet and helpers under different names, such as `ownerForm`, `sheetView`, `IsParseableFormlaString` and `ParseFormula`.

`LoadRule` and `SaveRule` are protected, so code outside an editor cannot drive loading and saving.

I want one shared, descriptive way for every editor to reach these pieces, with unchanged behaviour.

Today `DataBarRuleEditor` stores the dialog passed to its constructor in `_hw` and reads a sheet from `_hx`. Everything it needs from the dialog goes through `_hw`:
- `ActiveInnerTextBox` and `OwnerSpread`;
- `m_m` before reading `MinValueBox` and `maxValueBox` in `SaveRule`;
- `m_n` and `m_o` on the enter and leave events of the value boxes.

It parses values with `ConditionalFormattingUtils.m_ag` and `m_ad`, and it pushes recent colours into `ActiveInnerTextBox.zt`. `ColorScaleEditor` does the same jobs through `ownerForm`, `sheetView`, `IsParseableFormlaString`, `ParseFormula` and `ModifyTargetRangeAndWhiteSpaceAhead`. `UnaryComparisonRuleEditor` and `TextConditionRuleEditor` use the `_hw`/`_hx`/`m_ab` style. So the same concept has two or three spellings, and one of them cannot be read.

I will rename in place rather than add descriptive wrappers next to the old members. Wrappers would leave both vocabularies alive, and the next editor written would pick one at random.

The pieces get these names:
- The dialog becomes `EditForm`, exposed from the editor base class so every subclass shares it. The constructor assigns it, which replaces the `_hw = dialog` line.
- The sheet becomes `StartSheet2`, read from `EditForm`.
- The three form operations become `UpdateFormulaReference`, `OnTextBoxEnter` and `OnTextBoxSelectionDone`.
- The utilities become `TryParseRuleValue`, `ResolveValueForRule` and `GetFormulaAndValue`, with colour-scale and data-bar callers pointed at the same names.
- `zt` becomes `ColorPalette`.

The one thing I must confirm is that `StartSheet2` really is the sheet `_hx` and `sheetView` held. If it is not, value resolution would silently run against a different sheet.

Making `LoadRule` and `SaveRule` public is not local. C# requires an override to keep the access of the member it overrides, so the base declaration has to become public. Every other override in the hierarchy has to change at the same time, or the build fails. I still need to find all the overrides in the files I have not opened yet.

There is also a small compile-time hazard. Once more namespaces are in scope, an unqualified `ColorPicker` in the colour-changed handler may bind ambiguously; probably `GrapeCity.Spreadsheet.Win` or a related namespace also has one. The handler uses `AddRecentSelectedColor` and `RecentColors` from the FarPoint control. I will add a using alias pinning `ColorPicker` to `FarPoint.Win.Spread.Controls.ColorPicker` rather than qualifying each use.

Behaviour should not move, so the logic around the renamed calls stays as it is:
- When Formula is the selected type and the text has no leading "=", numeric text still gets "=" added.
- Text starting with "=" is still resolved as Formula while the returned value keeps the selected type.
- The negative-axis dialog still hides the owner, shows modally with `EditForm` as owner, shows the owner again and is disposed afterwards.
- The preview still reads `FillColorPicker.Color` through the workbook from `ActiveInnerTextBox.AsWorkbook()`.

Tests should cover a data bar rule round trip:
- Load a rule whose min and max carry a formula, a number and a percentile, then save it back, and check that the types and values survive.
- Check that a bare numeric entry under Formula gains the "=".
- Check that focusing and leaving the value boxes still toggles reference mode on the form.
- Check that picking a fill colour still updates the recent-colour palette shared through the text box.
- Run a similar load-then-save check on a colour scale rule, to catch a wrong sheet or a mis-mapped helper after the renames.